The element colour code and the colour save/load code do not speak the same language. Elements keep their line, fill and text colours in a per-element array, but the routines that write that array to a string and read it back index it with a separate colour-type enum (ForeColor, FillColor, TextColor). Whether a saved "Line=" value lands back in the line slot depends on two unrelated enums quietly sharing ordinal values. The outline slot should also be called "line" everywhere, matching the saved key. Saving and loading must keep working with existing files, old format included.

The string conversion routines index a Color array with ColorType.ForeColor, ColorType.FillColor and ColorType.TextColor. Writing produces something like "{Line=-16777216,}": each non-Empty colour is written as its ARGB integer followed by a comma, Empty slots are skipped, and if nothing was written the result is null rather than "{}". There are two readers. colorsFromStringV0 passes each value through ColorTranslator.FromHtml, with Text terminated by "}". The newer reader uses int.Parse and Color.FromArgb, and maps a missing key to Color.Empty, with Text terminated by "," because of the trailing comma.

The same array is handled elsewhere through ElemColor: setColor, initColors and the pen construction all use ElemColor indices, with the outline slot named Edge. The saved keys say "Line", the element code says "Edge", and the serializer says "ForeColor". A reader checking whether "Line=" ends up where the pen reads it from has to compare two enum declarations by hand, and any reordering of either one would mix colours up silently.

I will make ElemColor the only index for these arrays and rename its Edge member to Line, so the enum member, the saved key and the meaning all match. In this file the serializer and both readers then index with ElemColor.Line, ElemColor.Fill and ElemColor.Text. Pinning down the two enums' ordinals with comments or explicit values is the other option, but that still leaves two names for one slot. Using ColorType everywhere is also possible, but its members describe roles such as fore colour rather than element parts, and ElemColor is what the drawing code already uses.

The on-disk format must not change. The key strings, the trailing comma, the null for an all-Empty array, the "}" terminator in the V0 reader and the FromHtml versus FromArgb split all stay as they are. Only the array index expressions change. Every other use of ElemColor.Edge has to be renamed too; the setColor check, initColors and the pen selection are the places I know of. I still need to search for other references, and check whether ColorType is used anywhere besides these colour arrays before deciding if it can stay.

A test should round-trip arrays through the writer and the newer reader. It should cover all three colours set, each one alone, and all Empty, where the writer gives null. It needs to check that each colour comes back in the same slot, not just that some value came back. A V0 string such as one with Line, Fill and Text values in HTML form should also load into the slots the pen, fill and text code read from.